Every screen that sends an HTTP request checks the result against its own name for "the call succeeded": Ok, OK, SUCCESS, Correct, RetNone, kResOk, SUCCEED, ok, Suc, NET_OK, and so on. In the chat screen, the global, private and guild chat handlers use HttpResult.Ok. The aim is one agreed success value that every handler, including chat, compares against. That way the code reads the same everywhere and nobody has to guess which name means success.

In this chat screen, four callbacks branch on ret == HttpResult.Ok: the GetChat handler, the one that calls UpdateItemChange and AddVipCountByKey, PrivateChat, and GuildChat. Everything inside those branches should keep working as it does now. That covers snapshot versus append on firstlogin, the ResetOldContent call that runs either way, and the private and guild list rebuilding. The only thing that changes here is the name the check compares against.

The real problem is that the same success result is spelled differently in almost every screen. Across the project I am moving all of these to one name, HttpResult.Success. I could pick Ok because chat already uses it. But the other screens are spread over OK, ok, SUCCESS, SUCCEED and others, so no existing spelling is a natural winner. One neutral name is easier to grep and keep consistent. A few places compare a response's rt field against other constants such as NTResult.Success or ResultType.RT_SUCCESSED. Those are being pointed at (int)HttpResult.Success. That means that value has to be 0, the code the other screens' handlers already treat as rt success, and I still need to confirm it in the enum.

I will also need to look at the HttpResult definition itself. Every old alias has to either go away or resolve to the same value, and no caller I am not touching can be left on a removed name. A compile is the first check. Beyond that, a test should feed each chat handler a success result and a failure result and check two things. The success result should take the success branch, with snapshot replacement when firstlogin is 1. On failure, ResetOldContent should still run.